Deactivating this user leaves the invitation subscription, and in contacts mode the contact list and default presence subscriptions, still running, so a deactivated user keeps receiving notifications. A second invitation for a place already holding one throws instead of being accepted. Equality also disagrees with ==: it compares case-sensitive hash codes and fails on null. Deactivation should fully silence the user, repeated invitations should be tolerated, and equality should be consistent.

DeActivate here calls base.DeActivate and then only clears subscriptionChangeActive and disables subscriptionChange. The invitation subscription stays enabled, and so do contactListChange and defaultPresence. Those last two exist only when mainModel.ContactsMode is on, so I turn them off only inside that check, because touching them outside contacts mode would probably hit objects that were never set up. The base Person.DeActivate is getting the same treatment for status, contact and presence, so both levels of the hierarchy should end up silent. In the invitation handler, invitations.Add throws if the place key is already present. An indexer assignment lets a second CREATED entry for the same place replace the first rather than fail.

Equals currently compares GetHashCode values. That means two different keys with colliding hashes count as equal, the comparison is case-sensitive while the == operator is not, and a null obj throws. I route Equals through == with obj as Person, so a null or a non-Person becomes null and probably yields false through the operator's null handling. That still needs a check against the Person operator. GetHashCode must then match a case-insensitive comparison, so I hash with StringComparer.CurrentCultureIgnoreCase. That lines up with String.Compare(…, true), which also uses the current culture. Tests should pin down several things: keys differing only in case are Equal and hash alike; Equals(null) is false; every subscription is disabled after DeActivate in both modes; and a duplicate invitation no longer throws.